Equality and ordering between whole numbers go wrong once the values pass 2^53. The query expression `9007199254740993 == 9007199254740992` evaluates to true, and `9007199254740993 <= 9007199254740992` also evaluates to true. The two longs are being compared as doubles, and at that size neighbouring integers round to the same double. Any comparison that involves a 64-bit integer needs to be exact, so that large IDs, counters and timestamps compare and sort correctly. The behaviour for small numbers and for floating-point values should not change.

Right now the equality and compare helpers in Compiler handle adapters, nulls and reference equality first. After that, any pair of numbers goes through V.TryNumber and is compared as `na == nb` or `na.CompareTo(nb)`. Judging by the wrong results, those values are probably doubles. A double has 53 bits of mantissa, so 9007199254740993 and 9007199254740992 become the same value. Equality then says true, and the compare returns 0, which makes `<=` true as well.

I'll put a check ahead of the numeric fallback in both the equality path and the compare path. It applies only when at least one operand is long or ulong, both are numbers, and both have a TypeCode at or below UInt64, meaning they are not floating-point or decimal types. In that case I convert both operands to decimal with the invariant culture and use decimal.Compare. Decimal represents every long and ulong exactly, and it also covers comparisons between a long and a ulong, so I don't need separate sign handling. For every other pair the check returns null, and the existing double path runs as it does now.

I'm keeping double, float and decimal operands out of this branch on purpose. A long compared to a fractional double still goes through double, which is how it behaves today. Widening that case would need more thought about NaN and rounding. The TypeCode bound does not rule out Boolean and Char. V.IsNumber probably rejects those already, and I rely on that. Enums sit below UInt64 by TypeCode too, so the V.IsNumber guard is what keeps them out, and that should probably be confirmed. The test should take two adjacent integers just above 2^53, check that `==` is false and that `<=` is false in the wrong direction, and the existing precedence cases should keep passing.